The shop (POS) login endpoint accepts any password today. After it finds the user and confirms the account is active, it goes straight on to loading the linked store. A wrong or empty password still returns success with the store info. Shop logins should be rejected with "对不起,密码输入错误" when the password does not match the stored one, so only people who know a user's password can sign in at a till. The existing error messages for an unknown user, a disabled user and a missing store should keep working. The tests should cover the new rejection.

In the shop login model, the flow looks up the user by login name and returns "对不起,用户输入错误" if no user is found. It returns "对不起,该用户已停用" if the account is inactive. Then it queries SYS_ORGANIZATION for ORG_UNUSED1 to find the store. The password the client sends is never compared with anything, which is why the existing test can post password 'x' for shop01 and still expect "success".

The check belongs right after the active-user test and before the store lookup. That way the order of errors stays sensible: unknown user, then disabled, then wrong password, then missing store. Passwords in UR_USERS are stored in encoded form, so I encrypt the incoming value with GEncypt.Encrypt from Bralalia.Utils and compare it with user.PassWord. I don't try to decode the stored value. That needs a using for Bralalia.Utils in the model. Values saved through SQL Server can carry extra characters, so I strip "/U" and "+" from the stored value before comparing. I treat a null stored password as empty. An empty or null incoming password is not encrypted and becomes the empty string.

The endpoints VerifyLoginShop and VerifyLoginShop1 probably both reach this model method, since the existing test uses both to get the same error messages. If so, both gain the password check. That matters for the test. The shop02 case stops at the disabled check before any password comparison, so it can keep sending only a usercode. The same holds for the 'nobody' case, which fails at the user lookup. The shop03 case is different. It must now send the correct password, or it fails with the password message instead of "对不起,关联门店不存在".

For the test data, the seeded UR_USERS rows need a USER_LOGIN_PASSWD value. I don't want to hardcode an encrypted string, so I pass GEncypt.Encrypt("123456") as a single SQL parameter and reference it as @0 in all three inserts. This ties the fixture to the same encryption the model uses. If the encryption ever changes, the test follows it rather than holding a stale literal. I need to check that the Sql(...) helper accepts positional parameters over a multi-statement batch and reuses @0 across statements, as the existing helper usage suggests.

The success path then posts password '123456' for shop01. All the existing assertions on ShopInfo, the sales staff, payment methods and UserPrice stay as they are, because nothing after the password check changes. I add one assertion: shop01 with password 'x' must return "对不起,密码输入错误". This proves the check rejects a mismatch on an active user who has a valid store, so the rejection can only come from the password.

Edge cases the tests don't pin down include an empty password against a user whose stored password is also empty or null. Another is a stored value that really does contain the stripped characters. Only a freshly encrypted value written straight into the column is exercised here. The test does pin the error ordering for the disabled and unknown-user cases, the store-missing case with a correct password, correct-password success and wrong-password rejection.